The hub labels that show collection progress for each colour (blue, green, red, yellow) print the required total as a hard-coded "/100". The number of pieces actually needed to open a door is stored separately in the HUD. If that requirement changes, for example to tune difficulty or test with a smaller number, the labels still say 100. They then disagree with the condition that really opens the doors. The labels should always show the current requirement, so players see the true target and the requirement can be changed in one place.

Right now the HUD keeps a field, m_quantOpenDoor, set to 100. Each per-colour pickup handler compares the colour's count against it with an equality check to decide when to set the "…Complete" PlayerPref and deactivate the matching exit object. The hub text is built separately. On load it comes from the PlayerPrefs counts, and in every pickup handler it comes from the updated count. In all of these places it is the count's ToString() plus the literal "/100". The doc comment on the field even admits that the labels assume the value stays 100. So the display and the door logic share a number only by convention.

The cause is duplication: the threshold lives in the field, and the text repeats it as a string literal in eight places. Four are in the load path and four are in the blue, green, red and yellow pickup handlers. Changing the field silently breaks the labels, and nothing catches it.

The fix I want is to build each hub label from the count, a "/" separator and m_quantOpenDoor, so the denominator always comes from the same value the door check uses. I considered a small helper that formats a count into the hub string. That would cut the repetition further, but these handlers are already near-copies of each other, and the task is only about the wrong constant. Putting the field directly into the existing concatenations keeps the edit minimal and obvious. C# string concatenation turns the int into text, so the output stays "N/100" while the field is 100. I will also rewrite the field's doc comment, since its warning about the labels will no longer be true.

Edge cases: with the default value, the visible text is byte-for-byte the same as before, so nothing changes for current players. If the requirement is lowered below a count a player has already saved, the label shows something like "150/50". The equality-based door check would not fire again in that case. That behaviour is already there and is not something this task is about. Some comments in the pickup handlers mention "100" literally, such as the note about the pickup that reaches 100. Those probably deserve a look later, but they do not affect behaviour. The shared black label and the per-colour t_ labels show bare counts and need no change.

A test should set m_quantOpenDoor to a non-default value, run the load path and a pickup for each colour, and check that every hub label reads as the count followed by "/" and that value. A second check should confirm that with the default of 100 the labels read exactly as they did before.